Choosing a CRS from an IGNF row of the CRS form, for example LAMB93, does not carry through properly on a drawing that already holds object data records; only numeric EPSG codes such as 2056 are covered today. The code should be accepted as the form gives it. The drawing should get the matching WKT2 geolocation and ESRI projection, the code should be readable back from that WKT2, and the saved drawing should carry the projection.

The existing test for Set_CRS on a drawing with records uses "2056". It only checks what OE_Load_CRS_To_Form returns and that OE_Get_Crs_ACAD_ESRI_PRJ matches the 2056 ESRI file. So a non-numeric IGNF code, which is how the form's list passes those rows on, is never exercised. Anything along the way that assumes a numeric EPSG code probably breaks for LAMB93: finding the WKT2 and ESRI files, writing the geolocation, or reading the code back out of WKT2 through OE_Get_epsg_FromWkt2. Rather than mapping IGNF rows to some EPSG number, I want the code kept exactly as given from end to end. Then _Crs_Wkt2\LAMB93.wkt2 and _Crs_Esri\LAMB93.esriwkt are used directly, and the code reads back as "LAMB93".

In OE_Crs_F, an empty SelectedEpsg slips past the IsNothing check, so I switch it to String.IsNullOrEmpty, which gives the "Pas de systeme sélectionné" message instead. The test should pin down four things: the ZCAD geolocation equals the LAMB93 WKT2 file, the code round-trips from that WKT2, the ESRI projection equals the LAMB93 ESRI file, and the drawing file on disk contains "RGF93_Lambert_93". For the last point I keep the document that OpenPlainDrawing returns. I still need to check whether Set_CRS writes the drawing to disk itself.